Editing a floor's offset, a part's height, or the search text among base types currently changes only the field. The follow-up action the view model defines for that edit never runs. Each edit should trigger its matching command for the edited item, so results stay in step with what the user typed.

Right now the view's code-behind only handles UI housekeeping: it toggles popups open and closed and closes the base-type picker. The offset, height and search fields probably push their values into the view model through bindings. But nothing invokes the command that should react to the edit, so the dependent work waits until some other action happens. I want one generic handler instead of a separate event handler per field. It reads an ICommand from the element's Tag and passes the element's DataContext, which inside an item template is the floor or part being edited. That keeps the view model in charge of the logic and avoids adding a behaviors library. It needs System.Windows.Input for ICommand.

If Tag holds no command, the handler does nothing. If CanExecute rejects the item, it also does nothing. The XAML for each field still needs two things: a Tag bound to the right command, probably through an ancestor's DataContext, and this handler attached to the chosen event. Tests should check three cases. An edit runs the command once with the edited item. A false CanExecute suppresses it. A field without a command is ignored.